The command-driven test harness reacts to script bugs differently from a real Unity player. If a button handler, toggle or slider listener, input field end-edit listener, or file-browser callback throws, the whole command fails with an "error:" line. Any other handlers on the same object are skipped. Unity would instead log the exception and keep playing. Separately, the first command is read before any frame has run, so objects have not yet had Awake or Start. I want script exceptions logged the way Unity logs them, and the first command to see an initialised scene.

Right now every verb in the command dispatcher sits inside one try/catch that prints "error: " plus the message. That is fine for harness mistakes, such as a missing object, a bad number, or a control that takes no text. But the same catch also swallows exceptions thrown by game scripts that the command triggers: button.onClick.Invoke, setting toggle.isOn or slider.value (which fire their change events), onEndEdit on both input field kinds, IPointerClickHandler.OnPointerClick, and FileBrowser.Answer and FileBrowser.Cancel, which call the user's success or cancel callbacks. So a script bug looks like a harness error. Worse, in Click a throwing onClick aborts the loop over pointer-click handlers, so later handlers never run. In Unity, the event system catches such an exception, logs it, and carries on.

I'll add a small helper, ToScripts, that runs an Action, catches any exception, and passes it to UnityEngine.Debug.LogException. Script failures then land in the same log stream a player would produce, and the command itself succeeds. Listeners invoked through reflection probably arrive wrapped in TargetInvocationException, so I unwrap to InnerException when there is one. That makes the logged exception the script's own. I also need a using for System.Reflection.

I'm not wrapping each call site in its own try/catch, because that would repeat the same logging rule nine times. Wrapping the whole dispatcher differently also won't work, because it can't tell a harness error from a script error. The helper goes only around the point where control passes into user code. For Click, each pointer handler gets its own ToScripts call, so one throwing handler no longer stops the others. Method groups like button.onClick.Invoke and FileBrowser.Cancel can be passed straight in. The toggle and slider setters need lambdas.

The boundary matters at the edges. Argument parsing has to stay outside the wrapper, so that a malformed value is still reported as a command error and not hidden in a log. For the slider I parse with F first and then set the value inside ToScripts. In AnswerFile, the category lookup and int.Parse happen before the call, so a bad or missing category still produces "error:". The IsOpen check stays a thrown ArgumentException. In Type, field.text is still assigned outside the wrapper and only onEndEdit is handed to the scripts. For a plain Text label, nothing script-side runs. The interactable check on buttons and the "not clickable" message stay as they are.

The other half concerns start-up. The main loop reads a command whenever framesLeft is zero, and framesLeft starts at zero. As a result, the first command runs against objects whose Awake and Start have not happened yet. Starting framesLeft at 1 lets one frame run first, which matches a player where the scene is live before any input arrives. Later waits and frame counts after commands are unchanged.

Tests should pin down the following:
- A button whose onClick throws logs that exception rather than the wrapper, and prints no "error:" line.
- The next command still executes.
- A second pointer-click handler on the same object still runs after the first one throws.
- Non-numeric slider values are still reported as command errors, and so is a malformed file-dialog category.
- A cancel callback that throws is logged.
- A command issued immediately at start-up sees state set up in Start.